Robot AI has two faults. Looking up a battle item's level by an id the robot does not carry breaks instead of falling back to level 1. The joystick direction computed from a yaw angle points the wrong way. Both skew AI movement and item behaviour.

The level lookup calls Find on m_robotInfo.battleItemInfoList and reads .level straight off the result. When no entry has a matching id, Find returns the default for itemInfo. If itemInfo is a class, which is probably the case, that is null and the read throws. If it is a struct, the caller silently gets a default level instead of the intended 1. I'll switch to FindIndex and only index into the list when the result is at least 0. Otherwise control falls through to the existing return of 1. Checking Find's result for null would only cover the class case, which is why I prefer FindIndex.

In getCurJoystickRotation, y is in degrees: it is shifted by 360 when negative. But Mathf.Sin and Mathf.Cos expect radians, so the direction is garbage. Multiplying by Mathf.Deg2Rad fixes it. Tests should pin a missing id returning 1, a present id returning its level, and yaw 90 giving roughly (1,0,0) and -90 giving roughly (-1,0,0).